The SBOTools class carries two nearly identical routines for creating user tables that hold login credentials. One builds IXVINOR_SBOTSQL with SQLLogin/SQLPass. The other builds IXVINOR_SBOTALTCNXPRM with UserSAP/PassSAP for the alternative connection. Apart from the table name, the description and the field names, they do the same thing: check the table exists, add it, then add 250-character alphanumeric fields. Keeping two copies invites drift whenever one is fixed or adjusted. I want table creation for both connection types to come from one place, with behaviour unchanged: same tables, descriptions, field names, types and sizes, and the same failure handling.

Right now ConnectSboAlt calls the private InitIXVINOR_SBOTALTCNXPRM before it queries "@IXVINOR_SBOTALTCNXPRM". If that call returns False, it throws with SBOcomp.GetLastErrorDescription appended. That routine returns True at once when UDTExists reports the table is present. Otherwise it adds a bott_NoObject user table described as "Connexion alternative". It then loops over UserSAP and PassSAP, adding each as db_Alpha with EditSize 250 and releasing every metadata COM object. It returns False on the first nonzero Add result. InitIXVINOR_SBOTSQL, in the other partial file, follows the same flow for "Connexion SQL" with SQLLogin and SQLPass. The only differences are data.

I plan to make a single Friend shared helper in the partial that already holds InitIXVINOR_SBOTSQL. It takes the table name, the description and a ParamArray of field names. InitIXVINOR_SBOTSQL stays Public and just passes its values through, because outside callers probably rely on that name and I don't want to touch them. The private alt routine goes away. ConnectSboAlt calls the helper directly with "IXVINOR_SBOTALTCNXPRM", "Connexion alternative", "UserSAP", "PassSAP". I make it Friend rather than Private although both partial files belong to the same class. Private would also work there, but Friend leaves room for other callers inside the assembly without making the helper part of the public API. I won't add a wrapper per table, since the alt table has only this one caller.

Behaviour to keep exactly: the early return when the table exists, ReleaseComObject after each Add, and returning False on the first failure, so the caller's GetLastErrorDescription still refers to the failing Add. One edge case remains as it is today. A table whose creation succeeds but whose field creation fails partway will exist afterwards, so the next call short-circuits on UDTExists and never adds the missing fields. I am not changing that here.

A test should run against a company where neither table exists and check that each one is created with the right description. It should confirm the two named alphanumeric fields of size 250 are present, and that a second call returns True without error. It should also confirm that ConnectSboAlt still reads and writes its row by Code as before.